The test suite has no coverage for timers or the status bar. Nothing checks that turn timers run their "each turn", "turn N" and "last turn" event actions in order, that countdowns end and restart, or that actions can activate, execute and reset timers. Nothing checks that status bar items show their text with variables filled in, respect their width and visibility, and refresh after timers change variables. Live timers that fire on a clock are also untested, including whether their worker threads stop when the game window closes. I want tests that pin all of this down so regressions are caught.

Timers drive a lot of game behaviour, and right now they only get exercised indirectly. The test class already has helpers for setting up a game: g.Add writes rows into tables, Do queues commands on a starting action, Play opens the form in a harness, and Run, Out, Var and Game read back results. None of the existing facts touch the Timers table, the timer command types or the status strip. I'm adding tests here and not changing the engine, so each assertion has to describe what the engine is expected to do.

Building a timer by hand takes a Timers row, one Actions row per event with OwnerType "Timer", and Commands rows under each action. Doing that inline would bury the intent. I'll add a small AddTimer helper. It takes the timer's fields and a list of action arrays, where the first element is the event name and the rest are five-field command groups: cmdtype, parts 2 to 4, and text. It returns the last action's id so a test can attach a Conditions row to it. That way the harder setup of a nested condition stays possible without a second helper.

The turn-timer test sets up two countdowns. "clock" has a length of 2, restarts, and writes markers on each turn, on turn 2 and on the last turn. "once" starts inactive and has a length of 1. It prints the score and then increments it, and a nested condition on score equal to 6 resets "once" and writes "never". The starting action activates "once", executes "clock", hides the status item named in mixed case as "HINT", resets "clock", and then writes text. I expect only "E|" from that first run. The text after the reset must not show up, and the test needs to pin that. Then I call RunTimers four times and assert the whole sequence "E|O5|O6|E|T2|L|E|". That single string covers several things: event ordering, "once" resetting itself and rerunning its turn exactly once with "never" never printed, the countdown ending without a restart, and "clock" restarting after its last turn. Afterwards "once" must be inactive.

I'm also checking the status bar inside that same test. Before anything runs, the labels should be "Score: 5" and "Hint", with the first item 120 pixels wide. After the timers run, only "Score: 7" should remain. That means the toggle matched "HINT" to the item named "hint", and the strip rebuilt from current variables. A small Labels helper collects the item texts. The visibility column is spelled "bVisisble", and the rows must use that exact name. I'm not sure why it is spelled that way.

Live timers are the trickier case because they run on threads. I'll make a continuous live timer with one second between ticks that adds to the score. Inside Play I'll copy the thread list out of the form. The field is called "list_0", and that name is unclear. The list should hold a single thread whose CurTimer is "live". I'll pump the message loop for up to 2500 ms until the score reaches 7 and check that the label shows "7". The starting score value probably comes from the shared fixture, so the threshold depends on that. I should double-check this before relying on the timing.

The last assertion runs after Play returns: the captured thread's TheThread must no longer be alive. That pins shutdown, because a live timer that outlives its window would keep changing state in later tests. The wait is bounded and ends as soon as the condition holds, so the test stays quick and doesn't depend on exact tick timing.